The "All" formatted totals on this sales model show the wrong figures. The formatted tax, net, grand total and payment strings for the combined totals display the per-record values instead of the aggregate ones. The payment string even shows the total rather than the payment. Each formatted property should reflect its own matching numeric field, so screens and printouts show the correct combined amounts.

In this class the four formatted getters read the wrong fields. taxTotalAllFMT formats taxTotal, netTotalAllFMT formats netTotal, and totalAllFMT formats total. paymentAllFMT also formats total, not paymentAll, so a partial payment would display as the full amount. The doc comments even describe this cross-wiring, so it is probably a copy-paste slip that someone noted in a comment instead of fixing. The fix is to have each getter format its namesake double: taxTotalAll, netTotalAll, totalAll and paymentAll. I also want the summaries to describe the new behaviour. The setters stay empty, so binding and serialization keep working as before. I am not adding a separate formatting path or changing Utility.GetFormatedNumber, because the formatting itself is fine and only the source field is wrong.

Anything that relied on the old output, such as a report template expecting the per-record number under the "All" label, will now show different values, so those callers still need a look. A test should give the per-record and aggregate fields different values, for example setting paymentAll apart from total. It should then assert that each "All" formatted string matches GetFormatedNumber of its own aggregate field.